A dead player falling through a hole can get stuck in mid-air: at x 341.82 the body comes to rest with its top corner against the side of the next ground piece, which slopes inward as it goes down. The body should slide past that sloped side and keep falling, so that a player who falls into a gap never hangs frozen on the wall.

The stuck body sits with its box top corner touching the far ground's side, and that side leans in toward the hole further down. The physics seems to treat the contact as support and stops the fall. Rather than rebuild that ground by hand, I reproduce it from the shapes the game really uses. That means a test helper that builds a solid ground strip from GroundSpawner's own collision points and per-length offsets. It reads those private static fields through reflection and makes the body static with CCD on, so the test ground matches real levels and follows any later change to the spawner's geometry.

The test places a player box 0.8 wide and 1.8 tall at 341.82, -5.02. It faces a ground 20 long at x 342 and starts with a downward velocity of 5. It runs 30 steps and checks that the body ends below y -10, which shows it got past the corner instead of stopping on it. The collision fix itself is still to be found in the contact code. This test pins down the case so that fix can be checked against it.